The event-schedule simulation file imports namespaces it never uses, such as KnowledgeService, SchedulingTaskService, Core.Common.Logging, the ProcessTechTaskSchedulings view models and Domain.Labeling. This produces compiler and analyzer noise and creates dependencies that don't exist. Clean up the imports so only the ones actually needed remain.

The file in CYVIVO.APS.Simulations.EventSchedules opens with a long run of using directives. Several of them are probably unused: CYVIVO.APS.KnowledgeService, CYVIVO.APS.SchedulingTaskService, CYVIVO.Core.Common.Logging, CYVIVO.APS.Scheduling.ProcessTechTaskSchedulings.ViewModels and CYVIVO.Domain.Labeling. They make the file look coupled to services and view models it doesn't rely on, and they add IDE warnings. The same tidy-up applies to many other files in the solution, so I treat this as one mechanical pass rather than a per-file redesign.

I'll keep everything the body still needs: Common.Schedulings, CriticalEvents, Core.Common, System.Linq, System.Linq.Expressions, ProductionOrders, ProcessTechOrders, Services, Domain, Domain.Validation and Scheduling.EventSchedules. The risk is extension methods or attributes that are resolved only through an import. If Label attributes or logging extensions come from a dropped namespace, the build will fail. The check is simply that the project compiles cleanly and its existing tests still pass. No behaviour should change.